Several identifiers in the directory-safety and download-folder code have misleading names, such as a safety result called reparsePointType or canMove, and a downloads path called an "original DB directory". Rename them so they say what they hold, without changing any behaviour.

Today the IFileSystemSafety interface declares CreateOrVerifyDsaDownloadsDirectory with a parameter named downloadsDirectory. The name reads as if it were the final downloads folder. Renaming it to downloadsDirectoryBase should make clear that it is the path the caller hands in, which the method then creates or verifies from. The implementing controller probably needs the same name so the interface and the class agree, and I still need to check that. The same confusion appears elsewhere. A PathSafetyEnum from IsDirectorySafe is stored as reparsePointType or canMove, so I rename it to directorySafety. fileSystem becomes fileSystemSafety, scanResults becomes devices, isSameType becomes replacesBest, and fullPathToOriginalDBDirectory becomes fullPathToOriginalDownloadsDirectory.

Every rename is local, and the logic, comparisons and log and telemetry text stay the same. The one thing that can break is a caller passing the interface parameter by name, so I need to search for downloadsDirectory: used as a named argument. No new tests are needed. The existing tests for directory safety, the downloads folder move and the zip/reg selection should still pass unchanged, which confirms the behaviour is the same.